Removing a file from the project's TOC manifest sometimes deletes the wrong entry. Today the first line after the header that merely contains the file name anywhere, ignoring case, is dropped. So removing "Foo.lua" can delete a line for "MyFoo.lua" or "Foo.lua.bak" if that line comes first. Only a line naming that exact file, case-insensitively, should be removed.

The loop walks `tocLines`. Once past the header it stops at a line that trims to "}". Otherwise it removes the first line where `line.IndexOf(dataObj.Name, StringComparison.OrdinalIgnoreCase) >= 0`, then breaks. That substring test is the bug. Any line holding the name inside a longer name matches. Because only one line is ever removed, the real entry stays and an unrelated one disappears. I'll keep the loop shape and the one-line limit, and swap the test for a whole-name check.

A regex with `\b` looks tempting, but word boundaries split on '.' and '-', so "Foo.lua" would still match inside "Foo.lua.bak". Instead I'll search with OrdinalIgnoreCase and accept a hit only when the characters on both sides are not name characters. Name characters here are letters, digits, '.', '_' and '-'. The start or end of the line counts as a boundary. If a hit fails the check, I keep searching from the next position, because a later occurrence on the same line may be a real whole-name match.

Tests should cover four cases. Removing "Foo.lua" leaves "MyFoo.lua" and "Foo.lua.bak" in place and removes "foo.lua". A line where the name first appears as part of a longer name and later appears alone is still removed. The block still ends at "}" and the header is still never touched.